Several test classes each carry their own copy of the logic that waits for the next GlobalCache hub event of a given kind. The copies have drifted: one lacks a filter, one is generic, and GamesTests wires up a raw handler by hand. Tests should share one way of awaiting these events.

Right now PlayTests has a private static Dogadjaj that subscribes to GlobalCache.Instance.SomethingChanged. It takes an optional condition on the payload, unsubscribes itself once a match arrives, and times out after 10 seconds. ClubsTests has the same helper without the condition. ChatTests has a generic Stize<T> built the same way. One GamesTests test makes its own TaskCompletionSource and attaches a handler inline. Its TaskCompletionSource is not created with RunContinuationsAsynchronously. Its handler is removed only after the await, so if the wait times out the handler stays attached.

All of these classes already use ServerFixture, so I'll put the PlayTests version there as a public static helper. It is the version that supports a filter. PlayTests and ClubsTests then call it directly. ClubsTests passes no condition. Stize<T> becomes a thin wrapper that checks the payload type, applies the caller's predicate, and casts the result. GamesTests starts the wait before posting the invite. The payload still needs to match the expected array.